Calendar entries cannot be fully set up or laid out by the calendar control. Resizing an entry still uses top/bottom edge names that no longer fit the horizontal, week-row layout. Callers have no public way to set an entry's UTC start, end and all-day flag in one step. An entry also cannot remember which row of its week it was drawn in, so layouts may shuffle entries between rows.

The resize method switches on eCalendarSide using eTopSide and eBottomSide. The shared enum now defines None, Left and Right, because an entry is drawn as a horizontal bar in a week: its left edge moves the first day and its right edge moves the last. I'll rename the cases to Left and Right and keep the bodies as they are. The first case still shares its branch with default, so None keeps taking the first-day path. Date setup today runs through the private, parameterless SetDateTimeUTC. It derives the local and displayed times from the UTC fields and returns false when either time is MinValue. Rather than exposing setters for _UTC_StartDate, _UTC_EndDate and _isAllDay, I'll add a public overload that assigns all three and then delegates. That way the derived times never go stale. Note that the fields are assigned even when the result is false.

For stable layouts I'll add a public DisplayRowIndex property. The layout code probably has to read and write it, and that still needs a look. Tests should cover three things. The overload returns false when either time is MinValue. It returns true and fills the derived times for valid input. Resizing with Left and Right changes the first and last day respectively.